The servo-axis cycle analysis reports wrong numbers when the motion runs in the negative direction. The per-direction maximum following error and maximum velocity error only reflect the most positive sample, so a large negative excursion is hidden. The peak current in each constant-acceleration section picks the wrong polarity when the section is mostly negative but contains a small positive spike. The positive and negative coast windows can also be swapped, depending on where the captured data happens to start. The report should give the true largest excursion with its sign for each direction, so pass/fail results can be trusted.

Right now MaxFollowingErrorInPositiveCvSection, MaxFollowingErrorInNegativeCvSection and the two matching velocity-error values all come from Stats.Max over their section lists. A signed error in the negative constant-velocity section is likely to sit mostly below zero. Stats.Max then returns the value closest to zero, or a small positive blip, and never the real worst case. The combined values MaxFollowingErrorInCvSectionsAbs and MaxVelocityErrorInCvSectionsAbs are named as absolute values, so their lists are probably already rectified. I'll leave those alone and fix only the per-direction values.

For the per-direction values I want the sample with the largest magnitude, keeping its sign, because the report and the later pass/fail checks probably care about direction. I'll add a small private static helper that takes Stats.Max and Stats.Min and returns whichever has the larger absolute value. One option is to take Math.Abs of everything, but that drops the sign. Another is to pick Max or Min based on direction, but that assumes the error's sign always follows the direction of travel, and nothing guarantees that. Ties go to the max. An empty list behaves the same way Stats.Max already does.

The constant-acceleration current checks decide polarity with MaxCurrentInFirstCaSection > 0, and the same test for the second section. That is fragile. A mainly negative current with any positive sample still passes the test and takes the positive branch. Using Stats.Mean of CurrentInFirstCaSection and CurrentInSecondCaSection describes the section as a whole. The inner Math.Abs comparison between max and min stays as it is. Only the choice of branch changes.

In the substate setup, direction is read from actualVelocityData[0], the first sample of the whole capture. That sample can come before the cycle or sit at rest, so the PosCoast and NegCoast assignments can end up swapped. The velocity that matters is the one inside substate 10 itself, so I'll read actualVelocityData[StartSub[10]]. I still need to confirm that actualVelocityData is indexed in absolute sample terms, the same as StartSub, and not relative to CycleStart at that point. The subtraction of CycleStart in the same block suggests StartSub is absolute.

Tests should cover several cases. A negative-section error of mostly negative values with a small positive spike should report the negative extreme. A wholly positive list should be unchanged. A CA section with negative mean and one positive outlier should take the negative branch. A capture that starts at zero velocity before a positive coast in substate 10 should still fill PosCoast from substate 10.